One-button tuning can still report success when a parameter write actually failed. Several step results are checked without ever being updated, and the P1056 frame in the 202 preset targets the wrong parameter. A stale or double reply from the drive puts later steps out of step, so writes are retried and repeated. A missing or unreadable device-list workbook crashes the run. Waiting for the drive to become ready can hang forever. Leftovers from an aborted run can also confuse the next one. Each run should confirm only its own frames, report failures truthfully and always end.

The tuning routine sends frames that it stores in `result` and confirms each one through `Compare`, which keeps a `compare` cursor. The cursor is reset at the start of a run, but the slots are cleared only at the very end of the successful path. Any run that returns early leaves its frames behind for the next run's scan. I will clear the whole array at the start as well, so every run starts with empty slots. The end-of-run clearing can stay, but its comment should no longer claim that early returns leave frames in place.

Several steps call `Compare(result, sendback)` and throw the result away, then test a flag that was never assigned. This affects `initial2`, `commissing2OK`, `commissing_202`, `commissing_204` and `commissing_205`. The P844 steps in the 202, 204 and 205 presets go further and test the P840 flag, so a failed P844 write passes silently. Each of these should assign `Compare`'s return and test that value. For P844 that means a new local instead of reusing the P840 one. The P1056 frame in the 202 preset is also wrong: it carries parameter number 0x41F, which is 1055, rather than 0x420. So P1055 is written twice and P1056 never is.

The stale-reply problem sits in `Compare`. When the drive answers a frame twice, the extra reply waits in the input buffer. The next step then reads it, finds a mismatch and retries, and each later step is one reply behind. I considered trying to pair replies with requests, but this protocol gives no handle for that. Discarding the input buffer after every mismatch, before the frame is resent, is the simplest way to make the next read answer the next send. The write-online window shares the same read-compare-retry shape, so it should get the same treatment. A related problem is that `Read` returns whatever has arrived, which can be fewer bytes than asked for. The two-byte header read and the data read should loop until they are full.

`Deviceready` loops with no limit, and the caller's for-loop polls it until it returns false. An unresponsive drive therefore holds the UI forever. I will cap it at 100 requests, matching `Compare`. After 100 requests without a valid reply it returns false, so the caller's wait ends and the run carries on as if the drive were ready. I will note that in the comments. The fault-wait loops have a similar flaw: they test `isnofault` values captured before the preceding write, so they never notice a fault raised since then. Each loop should query `NoFault()` again just before it starts.

`ReadSheet1ofExcel` dereferences `firstSheet` even when the open failed and the message box has already been shown, so a missing workbook throws. It also never closes the connection. I will close the connection in a `finally`, return null when there is no data set, and have the caller close the port and return on null. The write-online copy of this method has the same shape and gets the same fix.

Tests should pin down several things. In the 202 preset, P1055 and P1056 should both hold 0x082AFC08. In the standard run, where the macro's P15 is answered twice, P1082 should be changed exactly once, which shows that no stale reply triggered a retry. In the write-online window, a save reply that is never read should not disturb later writes. Ideally there should also be a test that a missing workbook ends the run without an exception.